Element parsers across the Word and Presentation code each take a different reader wrapper: OpenPackageXmlReader, Lib.XmlReader, XmlPartReader or Read. Each wrapper exposes the underlying XmlReader under its own member name. Parsers should share one reader type so they can be called consistently and maintained without per-module variants.

Zoom takes an OpenPackageXmlReader in its internal constructor and in Parse. Parse reads the "percent" and "val" attributes through xmlReader.XmlReader in the word strict namespace. An empty or missing percent leaves the value at -1, and a non-numeric one throws from Int32.Parse. The only thing Zoom needs from the wrapper is its XmlReader property. So the move to the shared InternalXmlReader is just a type swap on the constructor and Parse signature. The body stays the same, provided the new type exposes XmlReader the same way, as the other converted classes suggest.

The callers that construct Zoom with an OpenPackageXmlReader probably need updating too, along with the other Word settings parsers, so the whole chain passes one type. I'm not adding an adapter or overload, because that would keep the split alive. A test should confirm that zoom parsing behaves as before. That means the percent value and val type are read, an empty or missing percent stays -1, and a bad percent still throws.